When a document is converted to PDF, Romanian diacritics get flattened. "Ședință" comes out as "Sedinta", and any other letter outside printable ASCII loses its marks or becomes a placeholder. This happens because the PDF output only ever uses Helvetica, whose encoding covers printable ASCII. Users converting Romanian documents get PDFs that misspell their text. The PDF output should keep letters such as ș, ț, ă, î and â whenever the machine has a suitable font installed. Where it has none, the output should still be produced, degrading to ASCII as it does today.

Right now WritePdf always calls AddStandard14Font(Standard14Font.Helvetica) and runs every paragraph through ToStandardFontText. That function reduces the text to printable ASCII because PdfPig's standard 14 fonts encode nothing else. The rest of the code is correct: the line wrapping, margins, and page breaks work fine. The problem is the font itself, so no tweak to the text mapping can bring the diacritics back.

The fix is to embed a real TrueType font with PdfPig's AddTrueTypeFont. I look for Arial in the Windows fonts folder, and on other systems for DejaVu Sans at the Debian fonts-dejavu-core path. If the file for the system does not exist, I keep Helvetica and the current ASCII path, so conversion never fails just because a font is missing. I considered shipping a font with the app, but that adds a bundled asset and licensing questions. A system font is enough here.

PdfPig refuses text containing characters the embedded font has no glyph for. So I also parse the same bytes with TrueTypeFontParser and filter each character by whether TryGetBoundingBox succeeds. A character with a glyph is kept. A tab becomes four spaces, since it is whitespace the font may not draw. Any other undrawable whitespace becomes a space, and anything else becomes '?'. The tab expansion happens before the filtering.

The wrapping loop handles both fonts the same way, since it measures one letter per character. The existing multipage test probably still holds its 0 to 545 X bound, but it needs a look with the new font's widths. The converter tests should stop expecting ASCII whenever the target is PDF. The ASCII expectation should remain only when the input is a PDF. For that I'm extending Line2 with "ăîâșț" so every diacritic is pinned down, and the RTF fixture must encode the same letters. Elsewhere the DOCX reader keeps tabs and breaks, and RTF \'hh bytes are decoded in the \ansicpgN code page. Each gets its own test, one built from a Word run with TabChar, Break and CarriageReturn, and one from a cp1250 WordPad snippet.